The three sensor settings readers (analog, on/off and control) build a Hashtable that finds each row under each of its column values. They fail as soon as a value repeats, either two equal columns in one row or a value shared across rows. Shared values are common: a shared unit, state labels such as 关/开, an alarm type, or empty cells. When this happens the whole lookup table is lost. Repeated values should be accepted and the table still built, so rows with unique codes stay findable by those codes.

Each of the three methods loops over the rows of its settings table and calls realHashtable.Add once per column, using the column's ToString() as the key and the whole DataRow as the value. The analog reader does this for twelve columns, from Portcode through ArmRemove. The on/off and control readers do it for six: Portcode, TypeCode, name, state0, state1 and armtype. Hashtable.Add throws when the key is already present, so any repetition ends the call with an exception. For example, a second on/off row with the same "关"/"开" labels or the same armtype repeats a key, and so does an analog row whose MaxS equals its MinS. A DBNull cell becomes "" through ToString, so two empty columns anywhere also collide.

The cause is the choice of Add rather than the data. Realistic settings tables are full of repeated values, so these readers only work on tiny, hand-crafted data. The fix I want is to store each key through the indexer, realHashtable[key] = row. The indexer inserts or overwrites, so a repeated value simply points at the row assigned last, and building the table never throws because of duplicates.

There are alternatives. One is to check ContainsKey and keep the first row. Another is to prefix keys per column or keep a list of rows per key. A list or a prefix would change what callers get back and how they look things up, which means touching every consumer. Keeping the first row instead of the last is equally valid but needs an extra check at each of 24 call sites. The indexer keeps the Hashtable shape and the flat keying exactly as callers use them today, and it makes the three methods behave the same way.

On edge cases: a row with two equal columns now maps that value to itself, which is harmless. A value shared across rows maps to whichever row came last in the table's enumeration order. DBNull columns all land under "". The flat key space still mixes columns. A code in one row could equal, say, the armtype or a number in a later row, and the later row would then take that key. I should check how callers look up these tables, probably by TypeCode, to see whether such cross-column collisions matter for them. That is a separate question from the exception I'm removing.

Along with the code, the comments above each block have to stop describing Add throwing and instead say that a repeated value keeps the row stored last. Related readers that turn these rows into Point_Info objects are being made tolerant of DBNull in the same effort, so settings rows with unset numbers no longer throw there either.

The existing test for the sensor tables should be extended. It should add a second analog row that repeats the unit "MPa" and has MaxS equal to MinS, plus on/off and control rows that reuse the state labels and armtype of the first rows. Then it should check that building each table no longer throws, and that each distinct TypeCode ("10" and "11", "21", "31") still resolves to the row with the expected Name. That pins both that duplicates are tolerated and that unique codes still find their own rows.